On the PDA scan screens, read-only users can still get data saved. With real-time save on, scans save straight away, and unticking real-time save turns the Save and Delete buttons back on whatever the role. A barcode typed into the list box also skips real-time save entirely. Users without write rights must be able to scan and review without anything saved. Only scans that really join the list should be saved.

In this form, ucBcdList_BcdInputEvent only calls AddBcdList and never reaches setRSave, so entries typed into the barcode list skip real-time saving. AddBcdList starts bReturn at true, so any path that fails or rejects the barcode, such as the ExistItem duplicate check, probably still reports success. chkRSave_CheckStateChanged enables btnSave and btnDelete whenever chkRSave is unticked, without looking at msFormRole. setRSave has no role check of its own. I'll start bReturn at false, so only a real add returns true, and have the input event call setRSave only when the add succeeded and chkRSave is checked. The role check goes in two places: an early return in setRSave when msFormRole isn't "W", and the same condition on the button enable.

I put the guard inside setRSave rather than at each call site because the scan path calls it too. The sibling PDA forms need the same three edits, and one of them still has a void AddBcdList that must return bool. Tests should show that a duplicate scan writes no second history row, that a typed entry is saved live, and that for a viewer nothing lands in SERIAL_HIST and btnSave stays disabled after toggling chkRSave.